Deleting a speaker from the agency model leaves behind response parts that name that speaker as their object speaker scope. Only parts scoped to it as subject are cleaned up. Those leftover parts point at a speaker that no longer exists. Deleting a speaker should remove every part that refers to it, in either role.

When a speaker is deleted, the Response's removal routine for that speaker takes a snapshot of m_dicParts with ToList, because removing entries while enumerating a dictionary throws. It then removes the entries whose SubjectSpeakerScope matches. It never checks ObjectSpeakerScope. So when an opinion has HasObjectSpeakerScope set, the parts generated per object speaker survive the deletion and keep a reference to the dead speaker. The fix is to widen that same predicate so it matches on either scope, keeping the snapshot-then-remove pattern. I prefer this to a second pass because it handles parts where the speaker is both subject and object in one sweep. The agent overload of RemovePartsForScope probably deserves a similar look, but that is separate.

The test builds on the existing AgencyFixture. It deletes the opinion's original response, turns on HasObjectSpeakerScope, and adds a fresh response. It first checks that a part with ObjectSpeakerScope equal to Bob really exists, so the cleanup has something to remove. Then it deletes Bob and asserts that no part references him as subject or object.